When a DN and its extension queue each other during a batch update, the batch either recurses without end or ends up with the same object queued more than once. Each object should be queued exactly once per batch, so that committing a batch stays predictable.

Right now apply_changes upserts the object, then its pending deletes, then its attachments. If one of those attachments walks back to the owner, it calls apply_changes on it again. The WBatchUpdater keeps only a queued_ list, so the same Wbase can be queued twice, or the two objects keep re-entering each other. I need per-batch membership keyed on object identity, not Equals. Two distinct objects that compare equal, perhaps by ID, must both still be queued. So I'm adding a reference-equality HashSet with an Enter method that returns false on a repeat. I'm not checking queued_ with Contains, because that only sees objects that are already upserted. Re-entry can happen earlier, in the before-hooks.

The guard goes at the top of both apply_changes and apply_delete, before the before_batch_* hooks run. That way the hooks fire once as well. An object reached through both an upsert path and a delete path is handled only the first time. That is acceptable, but the ordering still needs a look. The set is cleared in the commit path together with queued_, so the updater can be reused. Tests should check that a mutually referencing DN and extension each end up queued once, and that a second batch after commit queues them again.